The plugin works out its own folder in three separate places: when resolving a single path setting, when resolving a ';'-separated list of paths, and when locating DalnoLio.settings. Each repeats the same expression. I want one shared way to get the folder of DalnoLio.dll, so settings and data files always resolve against the same place and later code can reuse it.

Today the single-path setting resolver, the list-of-paths resolver and Initialize each call Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) inline. All three mean the same thing, the folder beside the DLL, but they are written out separately. A future tweak to that lookup could then be applied to one copy and missed in the others. Relative settings and the settings file itself would then quietly resolve against different folders.

I'll add an internal static read-only property, PluginFolder, next to Settings and point all three callers at it. I'm making it internal rather than private so other classes that need data files beside the DLL can use it too. I'm keeping it a computed property rather than caching it in a field, because that keeps behaviour identical to today. The empty-value early return and the Trim on list entries stay as they are.

The only other code worth a look is anything elsewhere in the project that builds the same path by hand; it probably ought to move to PluginFolder as well. A test should pin down two things. A relative LogFile value and each relative entry of a list setting must combine with the DLL's folder. The settings file must be read from that same folder.